The autopay payment code no longer builds. The contract's autopay account class and account type now come back as a different enum type from the one the payment processor's check expects. Autopay ACH payments must keep working and carry the right account class and type.

When a contract pays by autopay, this code builds a Velsatro.Financial.Processing.Check for scPay.m_checks. It copies m_AccountClass and m_AccountType straight from contract.AutoPayInfo. Elsewhere, gate code is moving from Velsatro.Interact.Gates types to ESTServices types. So AutoPayInfo probably now arrives as a service-side type with its own AccountClass and AccountType enums, and the direct assignment no longer compiles. The fix is an explicit cast to the processor's AccountClass and AccountType. The other check fields stay as they are, and m_CheckNumber stays "ACH".

A cast converts by underlying integer value, not by name. I still need to confirm that the service enums and the processor enums declare the same members with the same values. If they don't, something like checking versus savings could silently swap. Mapping by name would guard against that, but it adds more code. A test should assert that each member of the service enum converts to the processor member with the same name. Any other place that builds a Check from AutoPayInfo probably needs the same treatment and is worth a search.